The item-building routine for achievement entries in CreateAchievement is hard to read. Its locals carry generic names such as component, component2 and component3, which say nothing about what they hold. One local is named gameObject, which shadows the inherited MonoBehaviour property of the same name and invites confusion about which object is meant. I want these locals renamed to describe their roles: the spawned item, its view, its name label and its icon sprite. Behaviour must stay exactly the same, so future edits to the achievement list are less error-prone.

CreateItem adds a child from prefab_AchievementItem under parentObj and stores the result in a local named gameObject. Inside a MonoBehaviour that name hides the component's own gameObject property, so a reader can easily think the code is touching the CreateAchievement host rather than the new row. The other locals are just as opaque. component is the UIAchievementItemView passed to ShowFrameWhenMiss or ShowFrameWhenReach. component2 is the UILabel under the "Name" child. component3 is the UISprite under "icon". The logic is fine; the names are the problem.

I'll rename these to itemObj, itemView, nameLabel and iconSprite. The scope is deliberately a pure rename. The method also calls GetComponent<UIAchievementItemView>() twice more, once to set achInfo and once to set achiExplain, when it could reuse itemView. Folding those calls in is tempting, but it is a separate cleanup. I'll leave those calls as they are so this change cannot affect behaviour. The branches on ach.status == 0, the colour-tagged text built from achiExplain.name, the spriteName choice, the child names "Name" and "icon", the "Achievement|" + ach.achId naming and the itemCount increment all stay unchanged.

Because the locals are method-scoped, nothing outside CreateItem depends on them and no other file needs touching. The one risk is missing an occurrence of gameObject in the body. A leftover would silently compile against the inherited property and rename or query the wrong object. So I'll check that every use inside the method now refers to itemObj. A test, or a quick manual check, should confirm that each achievement row is still named "Achievement|<id>". It should also confirm that achieved and missed entries still get the right frame, label text and icon, and that itemCount still goes up once per item.